The event-group names are used inconsistently across the server. Different call sites refer to the fault, general and call groups, and to the "every group" value, by different names, which probably do not all match one enum. Everything should use one agreed set of group names so the code builds and reads consistently.

In this class, UpdateValue treats EventGroup.All as a sentinel. For a specific group, it updates the one row at index (int)group. For the sentinel, it loops over every row from 0 up to but not including (int)All. The expirations page writes the shared overflow folder and size through that sentinel, and its comment names it EventGroup.MultimediaFault. Elsewhere, callers use FaultEvent in one place and FaultEvents in another. I am settling on Fault, General and Call for the groups and NumberOfGroups for the sentinel. That name says what the loop already relies on: the sentinel's numeric value equals the row count. Keeping a separate "All" member alongside a count would add a second value that has to stay in sync.

This depends on Fault, General and Call being the first members of the enum, in row order, with NumberOfGroups directly after them. That ordering still needs a check against the enum and the table layout. Every remaining use of the old names, in files not yet touched, has to be renamed too. A test should pin down two cases. Updating Fault changes only its row. Updating with NumberOfGroups sets the column on every group row.